The treasure section of the debug screen compares the player's and friend's island treasure types against `CommonConst.TreasureType.NONE`. That enum is not where the treasure type now lives, so the debug manager fails to build. The treasure labels should compile and report correctly again.

In the treasure part of the debug label, `DebugManager` checks whether `data.MyIslandTreasureType` and `data.FriendIslandTreasureType` differ from `CommonConst.TreasureType.NONE`. The treasure-type enum is probably nested in `TreasureData` now, since the data object's properties use that type. Both comparisons then point at the wrong type and no longer compile. I'll have them refer to `TreasureData.TreasureType.NONE`. The other option would be to add an alias in `CommonFunc` that forwards to it, as was done for `IslandKind`. For treasure, though, the owning type is clear, and pointing at it directly keeps the enum in one place.

The logic stays the same. My island shows the drop area and position, or the next drop time. The friend branch still also triggers when `NextFriendIslandTreasureDropTime` is null. I still need to check other callers of the old name, such as the treasure window managers. A compile check covers this. A small test could also confirm the label reads "なし" when the type is NONE.